When a player signs in through the account screen in a debug build with a username and password, the client stores both the name and the password in PlayerPrefs. The password should not be kept on the device at all. The name should still be remembered for later sign-ins. A password saved by an earlier run should be cleared, not left behind. This needs to be covered by a test that signs in through the account screen and checks what ends up in PlayerPrefs.

The behaviour-tree step that runs after a successful login writes `username` from `_manager.AccountInfo.EMail` and `password` from `_manager.AccountInfo.Password` into PlayerPrefs, then returns success. So every name-and-password sign-in leaves the password on the device. The fix is small. I keep the username write and replace the password write with `PlayerPrefs.DeleteKey("password")`. Simply not writing the key would leave a password saved by an earlier version of the client in place. Deleting it on every successful login clears that leftover value too. Anything that still reads the `password` key to sign in again automatically probably needs a look, because it will now find nothing.

The test goes next to the existing account-screen tests. It turns on `debug` in the copied game-config so the account screen appears. It starts a new game so a device account exists, then adds a second `Account` entry to the test accounts server with the same master, account and instance ids plus the username "ann" and password "secret". This mimics adding a name-and-password login on the server. After a restart it waits for the continue-with-manage state and clicks `_accountButton`. It then waits for the `LoginNGUI` under `_debugLoginArea` to become active, with `_accountManagementGO` hidden.

I fill the inputs by clearing their text and sending `OnInput` through `UICamera.Notify`, the same way real key input arrives, and then call `Submit`. Two things need pinning down. First, the settlement scene is requested again, which shows the login actually succeeded. Second, PlayerPrefs holds "ann" under `username` and has no `password` key at all; checking `HasKey` rather than an empty string makes sure the key is really removed.